The dark-current switch on CameraSensitivity[s] branches on the bare integers 0 through 3. A reader has to know from somewhere else which sensitivity each number means, and the code silently drifts if the sensitivity definition ever changes. The cases should name the sensitivity levels from the existing ASSIST.CameraSensitivity definition. Behaviour must stay exactly the same, with each level still writing to its matching DarkCurrent field.

Right now the switch over this.CameraSensitivity[s] uses the labels 0, 1, 2 and 3. Inside each case it picks a dark-current field according to whether IsGen2System is set and IsNewCamera == 2, and stores the result in the DarkCurrent field matching that case (DarkCurrent0, DarkCurrent1, DarkCurrent2 and so on for case 3) in ConfigDBMC.IConfigDB.InspireDB.ASSIST. Only the case labels carry the meaning of each sensitivity, and those are bare numbers. The ASSIST.CameraSensitivity enum already has SENSITIVITY_LOW, SENSITIVITY_MEDIUM, SENSITIVITY_HIGH and SENSITIVITY_ULTRA, so I'll cast those to int and use them as the case labels. The array holds ints, so I keep it as it is rather than switching on the enum type, which would mean changing the element type and every place that reads it.

This stays a pure relabeling only if the enum's underlying values are 0, 1, 2 and 3 in that order. I still need to check the enum declaration to confirm it. If the values differ, the casts would change which branch runs. The case bodies, including the three-way Gen2 split, stay untouched.

A test should feed each sensitivity value in and check that the same DarkCurrent field gets written as before, for Gen2 with IsNewCamera == 2, for other Gen2, and for non-Gen2.